In the World Domination menu, winning the final match of the list goes wrong. The trophy tile stays locked even though every match is now won, and the menu tries to run the "next match unlocked" transition on a tile that does not exist, so input may never come back. Winning the last match should unlock the trophy and leave the menu usable.

Right now the trophy's unlocked state comes from !nextSelected. So it is only unlocked when neither a next match nor a just-dominated match got selected. When the player has just beaten the last match, that match is selected as the just-dominated one, so nextSelected is true and the trophy stays locked. What really decides whether everything is won is whether a "next" tile was created at all. So I'll have the tile creation record nextIndex, and the trophy will check nextIndex == -1. Both nextIndex and dominatedTileIndex must be reset to -1 in the same place nextSelected and justDominated are reset. Otherwise a stale index from an earlier visit would leak into this one. That creation code probably lives elsewhere in the file and still needs updating.

The second problem is in levelUnlockedTransitionComplete. It assumes justDominatedUnlockedTile exists. For the last match there is no following tile, so that field is null. I'll detach the handler, turn the tile list back on, and return early. A test should win the final match and then check that the trophy is unlocked, that no null dereference happens, and that the tile list accepts input again.